In the GLSetup business classes for the analysis codes, the local variable that holds the data-layer object is named as if it only deletes. It is called Deleteanalysis5 here and Deleteanalysis1 through Deleteanalysis4 in the sibling classes. Yet the same variable is used for Update, Create, GetMaxCode, grid population and lookups by code. The misleading name makes it harder to read and maintain these classes. I want the variable to have a neutral, consistent name across all of these methods and classes, with no change at all in behaviour.

Today each method in this class, such as Edit, GetallAnalysis5, GetAnaly5ByCode, GetMaxCode, GridPopulationResult and Insert, creates a new GLDataLayer.Analysis5_DL. It types it as IDBAnalysis5, stores it in a local called Deleteanalysis5, and returns the result of one call on it. The name suggests delete-only use. Most of these methods actually read, insert or update. The name was probably copied from a remove method and spread. It is only a readability problem: every local lives inside its own method, so nothing is shared or wrong at runtime.

I will rename the local to objDL in each of these methods. The name says what the object is, a data-layer instance, rather than one operation on it. I will use the same name in the Analysis1 through Analysis4 classes so all five read the same way. Other options would be a class-level field, or a Delete-free name that differs per method. Both are bigger or less uniform than a plain rename. A shared field would also change object lifetimes, which this task does not ask for. So each method still builds its own Analysis5_DL and calls the same method with the same arguments. Signatures, types and return values stay the same.

Beyond the methods named above, I still need to look at Remove, GetByID and any other methods in these classes for the old name, and rename it there too if it appears. Analysis1 also has GetParameters, which gets the same treatment. Because the name is local to each method, no caller outside needs to change. There is nothing new to test. Existing tests of Insert, Edit, GetMaxCode, GridPopulationResult and the code lookups should pass unchanged, and a clean build confirms no reference to the old name is left.